In this funnel/pyramid-style layer, slice radii and slice heights are computed from the total number of series points, including empty points and points folded into "others". The drawn slices therefore do not fill the label bounds. Slice height is also truncated to a whole number, which leaves a gap at the bottom. The slices should divide the available space evenly among the slices that are actually drawn, without losing fractional height.

Right now r2, the constant radius step, and h, the per-slice height, both divide by gfpr.Series.Points.Count. That count covers every raw series point, empty ones and those folded into others included. When points are dropped or merged, fewer slices get drawn but each one is sized for the larger count, so the stack falls short of labelBounds. The height division is also integer division, so 400 / 3 becomes 133 and a remainder is lost. I'm switching both divisors to gfpr.Points.Count, which I take to be the processed list of slices actually drawn. I'm also casting labelBounds.Height to double so h stays fractional (133.33). I'll update the comments to match.

Edge cases: if gfpr.Points is empty, r2 and h become infinities or NaN instead of throwing. The code before and after this line should probably be checked for a guard. I should also confirm that loops consuming r2 and h iterate over gfpr.Points and not the series points, or the last slice will overrun. A test should pin down a series containing an empty point and an "others" fold. The slice heights should sum to labelBounds.Height, and h should be non-integer for 400 / 3.